The comport control's settings (port, baud rate, open state and label) are saved by building the update statement from quoted text, so typed values are not reliably stored exactly as entered. I want them stored verbatim. The start and stop helpers that drive Form1 against a chosen database must reliably reach the application's own settings and form.

In the helper module, Starten writes Setting_Datenbanklink and sprache through an unqualified My.MySettings.Default and shows My.MyProject.Forms.Form1. Beenden closes Form1 and clears it when m_Form1 is set. Unqualified My binds to the nearest My namespace of whatever project compiles this module, which is probably not always the application's. I qualify every access as Global.WindowsApplication1.My rather than adding an Imports alias, because that keeps the binding explicit at each use and leaves the rest of the module alone.

The real fix is elsewhere. cc_comport raises db_aktion with a db_parameter, an EventArgs that carries named values. Form1 binds those values with AddWithValue and clears Parameters before and after the call. Callers that still pass plain EventArgs fail the TypeOf check, so their commands run unchanged. A test should call Starten, set a label containing an apostrophe, trigger the Leave handler, check that column "3" holds the exact text, and confirm that Beenden closes the form.